When a player picks the two-match timed gift at the top timer level, the confirmation screen names the wrong temporary item. It should name the item the player is actually getting, so the message matches the reward and does not mislead them.

When the amount in `selectedLastGiftAmount`, parsed from the second character onward, equals 2 and `targetTime` equals `level5Time`, the confirmation builds its text from `weldaRel.getTemporaryItemName(false)`, upper-cased, followed by " FOR 2 MATCHES". The boolean seems to choose between two kinds of temporary item. With `false`, the text names a different item from the one this gift grants, so the confirmation is wrong. I need to check in `getTemporaryItemName` what each flag value returns, but `true` is probably the variant this reward uses.

The smallest fix is to pass `true` in this branch and leave the parsing and the `level5Time` check alone. I should look for other callers of the method in the gift flow that may pass the same wrong flag. If `targetTime` is not `level5Time`, `giftName` is not set here and keeps whatever text it had, so that case stays as it is. A test should pick the 2-match, level-5 gift and check that the text is the upper-cased name from `getTemporaryItemName(true)` plus " FOR 2 MATCHES".